Writing a negative voltage override through the Intel overclocking mailbox programs the wrong value. An offset of -100 mV should be sent as the 11-bit two's-complement encoding of -102 (after the 1024/1000 scaling), but today a different value is written. Positive offsets such as 100 mV work. Negative overrides should encode correctly wherever the mailbox voltage write is built.

Both mailbox write paths in this file compute the 11-bit field as (CurrentValue & 0x7FF) * 1024 / 1000: the Override branch that sets InternalValue and the one that sets MailboxRatioValue. That mask-then-scale order only works for small positive millivolts. For a negative value held as a 32-bit two's-complement number, the mask first turns -100 into 0x79C (1948), and scaling that gives 1994 (0x7CA). The correct field is -102 masked, which is 0x79A. The scaled result is also never masked, so a value near the top of the 11-bit range can exceed 0x7FF and spill past bits 31:21 when shifted into place.

I will reverse the order. I cast CurrentValue through Int32 so it sign-extends, widen it to Int64 so the multiply by 1024 cannot overflow, divide by 1000, and only then mask with 0x7FF and cast back to UInt64. C# integer division truncates toward zero, so -102400/1000 gives -102, which matches the positive case of 102. Positive results do not change, and the comment needs rewording to describe the new order. The same arithmetic also appears in another implementation that builds overrideValue, and that copy has to change the same way so the two stay in step. A test should check that 100 gives 102, -100 gives 0x79A, 0 gives 0, and that no input ever sets bits above the 11-bit field.